The presenter's private helper that tears down the match navigator slide animations is spelled "Disard" rather than "Discard". The typo makes the method hard to search for and reads like a mistake. Please correct the name everywhere it is used in this presenter code, with no change in behaviour. Navigator animations should work exactly as they do now.

The helper takes a bool stop and clears m_animation1 and, probably, the storyboards that go with it. It is called from three places. The mode-switch path passes true so running slides are cut short before the organizer or new layout is applied. The path that starts a new slide passes false so the old storyboards are dropped without stopping and the new ones continue from where they stand. The completion handler also passes false after it collapses m_matchNavigatorControlContainer when IsMatchNavigatorVisible is false. The only problem is the misspelled identifier. The logic itself is fine.

I'll rename the method to DiscardMatchNavigatorAnimations and update all three call sites in the same file. The method is private (it has no access modifier), so nothing outside the class should reference it. I'll still search the project for the old spelling in case reflection or a comment mentions it. Arguments and call order stay the same, so there's no behavioural edge case. A successful build is the main check, and existing manual or UI checks of mode switching and navigator slides should behave as before.